Test files each build their own copies of the prefabs a running level loads from Resources. Examples are the LevelComplete screen, the game-over screen, return shots, the block-lock flash, panic animations, the generator orb and the shockwave. Tests have to remember to call these setup helpers, and the copies drift apart: one registers only two panic animations. The opening scene a level starts on should register these prefabs once, the way the Unity project's Resources folder holds them, so every test gets the same level without extra setup.

Right now LevelScene.CompleteLevel calls a private LevelCompleteScene helper after Start. That helper builds the LevelComplete prefab with its LevelCompleteManager and the PointIntoToken particle on a 0.3 s timer. It adds the InfoScreenEndProtoHolder parked at x 9999, its score, tokens and icon children, and BlocklockUnlocked, then registers it as "Interfaces/LevelComplete". Other test classes do the same kind of thing. DamageAndEndTests has GameOverScene and its own ReturnShoot registration. BlockLockAndGeneratorTests has BlockLockPrefabs and GeneratorPrefabs, and calls EnemyPrefabs.Register by hand. The result is scattered and incomplete, and a test that forgets a helper gets a Resources.Load that finds nothing.

I'm moving all of this into a partial of OpeningScene with a LevelPrefabs(Transform inGameCanvas) step. It builds enemies, the boss, the three return shots, the flash with its AnimComplete clip event, panic animations for every enemy kind, the orb, the shockwave, the smokes, the game-over explosion and the canvas' game-over holder. The LevelComplete screen moves there too, which is why this file no longer needs UnityEngine.UI and why CompleteLevel drops its call. The header comment should point to the new source. One thing needs a look: GeneratorPrefabs also gave FinalBlowPrefab_Ref a DestoryThisInTime of 1 s, and it's unclear from this part whether the new file covers that. The existing level-complete, game-over and block-lock tests should still pass with no per-test setup, which pins the behaviour down.